The aggregation test passes a built-up feature class as the second input to AggregateObstacles, while the first input is already null. The scenario should run with neither optional input supplied, so the test checks aggregation alone rather than also depending on built-up data.

Right now the test initializes an AggregateObstacleEngine on the workspace. It then calls AggregateObstacles with null as the first argument and the builtUp class as the second, using a distance of 1 nautical mile, 0 meters and "VFR-1". It expects an empty message and then reopens the store to inspect results. Supplying builtUp probably pulls in built-up-area handling that this scenario isn't meant to exercise. That ties the outcome to the contents of that fixture. I'll pass null for the second argument too, so both inputs are absent.

This pins down that the engine accepts a null second input without throwing and still returns an empty message. I still need to check that the later assertions on the reopened store don't rely on built-up-area effects. I also need to check whether the builtUp setup in this test is still used anywhere. If it isn't, it may be worth dropping, and I'd rather keep the change minimal unless it causes warnings.